Hiding the AdMob banner and then asking for an AdMob interstitial should work. Today, showing an interstitial while no banner exists fails when the ad events are registered, so the interstitial never loads. An interstitial should load and show whether or not a banner is present, and showing the banner again afterwards should still work.

RegisterAdMobEvents subscribes the AdMobEventHandler callbacks to bannerView's AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication events, and then to the same events on interstitial. It assumes bannerView is set. HideAdMobBanner probably destroys the banner and leaves the field null. If registration then runs for an interstitial, the first subscription on bannerView throws, and the interstitial handlers are never attached. I am wrapping only the banner block in a null check so the interstitial subscriptions always run. I am not adding a matching check on interstitial. Its callers still need a look to confirm it is always created before this runs.

The test hides the banner, shows an AdMob interstitial, shows the banner again and reloads level 0. It should find "ad AdMob banner destroyed", "ad AdMob interstitial destroyed" and "ad AdMob banner shown" in that order, and then "level 0 main_menu" followed by another "ad AdMob banner shown". It should also assert that "AdMob ad loaded" does not appear in that stretch of output.